In ProcessEvent, the local string that holds the trimmed handler name for the transition trace has the same name as the state-table field handleMessage, which is the delegate. Reading stt[i].handleMessage next to a local handleMessage is confusing and invites mistakes. The local should get a name that says it is only the handler's display name. Behaviour and trace output must not change.

Today ProcessEvent declares a local string called handleMessage. When a matching row has a handler, it fills that string from the reflected method signature of stt[i].handleMessage, cuts it at the first '(' and keeps only what follows the last '.'. If there is no handler it sets the string to "<NULL>", then puts the result into the "State Transition" debug trace. Right after that, the code checks stt[i].handleMessage for null and presumably invokes it. Having a delegate field and a plain string share a name within a few lines makes the code hard to read, and a later edit could easily pick up the wrong one.

I'll rename the local to handlerName everywhere it's used: its declaration, the three trimming assignments, the "<NULL>" fallback and the trace concatenation. The field stays as it is. Renaming the field would touch the state-table type and every row that builds it, which is far more churn for a readability fix. The local is scoped to the method, so nothing else depends on it. The trimming logic, the trace format and the null check all stay the same. A test, if I add one, should only confirm that the trace text for a handled row and for a null-handler row is unchanged.